The end-to-end tests can only run the app against the fake server's default seed data. That data has no object with a description, so there is no way to test that an object's description is shown, that tapping a link in it opens the link, or that a child object shows its parent's description. Tests need to start a session against server data of their own choosing.

Today AppSession.Start takes a user, a password and an optional token lifetime. The constructor starts FastTrackServer on a background task and passes it only tokenLifetime, so the server always loads its own seed.json. Per the test's comment, only the server's own data gives an object a description, and objects created from inside the test through the app probably cannot carry one. To check the description display and the link tap, I need the server to begin with a Presse object whose Description contains a link.

I add an optional seedPath to Start, next to tokenLifetime, and pass it through the private constructor to FastTrackServer.Start. It defaults to null, so existing callers keep using seed.json. The server side probably needs a seedPath parameter that takes null to mean its default file, and I still need to check that. The object test writes its own seed to a temp file, starts with it, and deletes the file afterwards; this assumes the server has read the file by then. The test should pin down that ParsedDescription is correct, that DescriptionCommand opens the link's URI, and that ParsedParentDescription shows up on the child that is created.